The store's public API has a misspelled method: the call that returns the player's coin balance is named GetTotalCois. Other names in the store code have spelling mistakes too ("Founds" for funds, "ammout" for amount). Every caller, including the menu, mission and store tests, has to type the typo, and that spelling spreads to new code. The coin balance accessor should be spelled GetTotalCoins, and behaviour must stay exactly the same.

In StoreManager, GetTotalCois reads the coin currency balance from StoreInventory. The class also calls it internally in UpdateMoney and CallUpdateMoney to send updateContagemMoedas to the menu. I'm renaming it to GetTotalCoins. I'm not keeping an alias with the old name, because the old spelling would stay around and people could keep using it. The other callers I know about are the test scenes. MenuTests checks coin totals after free coins and after buying the magazine-size and zoom upgrades. MissionTests and StoreTests also call it, so every call site there moves to the new name. I still need to search the rest of the project for any other callers. Anything that reaches this method by a string, such as SendMessage, would not fail to compile, so it needs a separate check.

While I'm in StoreManager, I'll fix the private insufficientFounds helper to insufficientFunds. Its callers in the three Buy-upgrade catch blocks change with it. I'll also rename the GiveExplosiveBullet parameter to amountGiven. The helper is private, and GiveExplosiveBullet's parameter name only matters to callers that pass it by name, so the risk is low. GetLocalizedPrice can return market.MarketItem.MarketPriceAndCurrency directly instead of going through two temporary locals. In IniciarMissao, the comment about starting by name belongs next to StartCoroutine("MudarEstados"), so I'll move it there.

No behaviour should change. The existing assertions stay as they are, with only the method name updated: 100 and 50 after free coins, 50 left after spending on the magazine-size upgrade, 0 after the zoom upgrades, and 40000 and 140000 in the store purchase tests. If those tests compile and pass, the rename is complete.